The service decorators in the UI decorators namespace don't agree on where their shared base class lives. Some inherit UIDecoratorService from VALNEVIK.Huxley.UI.API.Base, some from VALNEVIK.Huxley.UI.Decorators.Base, and others from VALNEVIK.Huxley.UI.Decorators.Services. The payment event service decorator, along with the other decorators, should point at one agreed base class location so they build and behave consistently.

Right now DecoratorServiceVALNEVIKHuxleyAPIServicesPayrollAUIIntEmployeePaymentEventService names its base fully qualified as VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IIntEmployeePaymentEventService>. Sibling decorators split three ways across API.Base, Decorators.Base and Decorators.Services. That split probably comes from the base class moving around without every decorator following it. I'm settling on VALNEVIK.Huxley.UI.Decorators.UIDecoratorService, the namespace that directly contains the Services namespace these classes live in. I'll keep it fully qualified instead of adding a using, so the reference can't be resolved to the wrong type.

This file also has a using for VALNEVIK.Huxley.UI.Framework. It probably isn't needed any more, and I'm dropping it as part of this cleanup, but whether anything in the file still depends on it needs a look. The using for VALNEVIK.Huxley.UI.API.Base stays. The class body shouldn't change: the wrapped instance still goes to the base and is read back through WrappedService, and faults still reach InvokeServiceFault. I still need to check that the base at the new location exposes those same members. Every other decorator needs the same base reference. The useful test is a build, plus a reflection check that each decorator's base type resolves to the single chosen UIDecoratorService.